The compound-structure helpers such as GetCoreLayer and the GetCoreLayerCurve overloads can only be called as static utility calls, with the host passed in as the first argument. Callers want to call them straight on a HostObject instead, for example host.GetCoreLayerCurve(out width). This matches similar helpers across the codebase and reads more naturally at call sites.

Right now GetCoreLayer and the three GetCoreLayerCurve overloads are plain static methods that take a HostObject as their first parameter. They live in a namespace ending in Utilities. Calling them means spelling out the class name every time. Related helpers elsewhere are being turned into extension methods in the same sweep: GetIntersectPointsReal on Curve, AssignLocationCurve on Element, and the FramingHost frame lookups. So the simplest consistent fix is to add `this` to the first parameter and leave the bodies as they are. Making them extensions needs the containing class to be a non-generic, non-nested static class. It probably already is, but I should confirm.

Existing static call sites keep compiling, including the internal overload chaining such as GetCoreLayerCurve(host, out _). The overload set stays as it is: one parameter, with out width, and with out width, out isCoreStructure and an optional takeAnyIfNoneFound. So resolution should not become ambiguous. I still need to check for any instance method with the same name on HostObject or its subclasses, because an instance method would win over an extension. A test should call host.GetCoreLayerCurve(out w) and check that it returns the same curve and width as the static form.